The inventory invoice screen still uses the old validation and search-mode settings, while the other inventory screens are being moved to the shared "required on save" rules and the current search-mode options. As a result, its date, store and branch fields validate differently from its sibling screens, and its cost center lookup is out of step with them. I want this screen to follow the same conventions: the date, store and branch must be filled before saving, and cost center search by name or number should keep working with typed text. Leftover unused service references should also go.

In its validation setup, the screen now marks `dtpDate`, `cmbStorId` and `cmbBrnchId` with `ValidationType.Select`. Its cost center lookup builds a `SearchLargeData` over `COST_CENTER` with `SearchMode.Like` for both the "NAME" and "NUM" branches. Related inventory screens are replacing their older members (`MustSelectFromList`, `NotEmpty`, `sRequired`, `ComboValueRequired`, `StartWith`, `EqualsTo`) with one shared set. That set is `NotNullOnSave` for date pickers and text boxes, `NotNullOnSaveCmb` for combos, and `Text`, `Number` and `NumberBeginning` for search modes. This screen should join them. The old members are probably being retired, so I'll check that every use in this file is converted.

For validation, I match the control kind. The date picker gets `NotNullOnSave` through `SetValidationDtp`. Both combos get `NotNullOnSaveCmb` through `SetValidationCmb`. The separate `CustomValidationHIT` date check that follows is a different mechanism, and I leave it alone. For the search, another screen maps its cost center `StartWith` to `NumberBeginning`. Here the old mode was `Like`, which suggests a free-text match rather than a prefix match, so `Text` is probably the closer fit. I'll confirm that against the search control before relying on it, and apply it to both the name and number branches. The `SearchValue` prefill from `txtCostCenterName` or `txtCostCenterNum`, guarded by `vIsEmpty`, stays as it is.

Separately, the `SystemUserService` using appears unused. Before dropping it, I need to make sure no type in this file resolves through it, or the build will break.

A test should confirm three things. Saving with an empty date, store or branch is blocked. Filled values pass. Cost center search by partial name and by partial number still returns matches and pre-fills the typed text.